Login rejects the correct password when it is typed or pasted with stray spaces at the start or end, even though the user name field already tolerates such whitespace. Users get locked out for an invisible mistake. Surrounding whitespace in the password box should be ignored on login.

The login code reads the stored value for the user and takes the part before the first colon as the salt. It then runs a second query on PASSWORDS matching USER_NAME and PASSWORD. The user name parameter gets UserNameComboBox.Text.Trim(), but the password parameter hashes PassWordTextBox.Password exactly as entered. So a leading or trailing space, often picked up when pasting, produces a different hash and the match fails. The salt lookup is unaffected because it is keyed on the already trimmed user name.

The fix is to trim the password before passing it to HashPassword, matching how the user name is handled. HashPassword and the query stay as they are. One edge case: a password that was deliberately set with spaces at its ends would no longer match. Whether the code that sets or changes passwords also trims still needs a look, so stored hashes and login agree. A test should check that the correct password wrapped in spaces logs in, that the exact password still does, and that a wrong password is still refused.